Printer and control objects cannot be created from .NET with the usual new CPXCPrinter() and new CPXCControlEx(). C# code also cannot subscribe to the printer's events, such as OnStartDoc, OnEndPage, OnFileSaved, OnError and OnDocSpooled. The base interface that IPXCControlEx2 builds on is probably missing as well.

Callers need to create both objects by those names and attach and detach handlers for all eight printer events with += and -=. Disposing an event subscription must disconnect cleanly from the COM object. Until this works, the interop layer cannot report print job progress to managed code.

Today CPXCPrinterClass and CPXCControlExClass are ComImport classes with extern InternalCall members. The printer class ends at ShowSettings with DispId 17, and the control class has RemoveOrphanPrinters with DispId 2. Neither has an interface carrying CoClassAttribute, so `new CPXCPrinter()` has nothing to bind to. IPXCControlEx2 names IPXCControlEx as its base, but I find no declaration of it, so the project probably does not compile as it stands.

On the event side, the partial class _IPXCPrinterEvents_EventProvider probably already has add_OnStartDoc, remove_OnStartDoc and the matching pairs for the other seven events, written elsewhere in the partial. It has no event interface to implement yet. It also lacks the Finalize that its Dispose calls.

The event interface goes in the other file as _IPXCPrinterEvents_Event, marked ComEventInterface so the runtime creates the provider. The provider then has to implement that interface. C# will not let a plain method serve as an event accessor, so the existing add_ and remove_ methods cannot simply be renamed into accessors. Instead I implement each of the eight events explicitly, with add and remove forwarding to the existing methods. This leaves the connection-point logic in one place. The printer class also gets the eight events as virtual extern events with InternalCall on their accessors, so the runtime serves them through the provider. I still need to check that CPXCPrinterClass's declaration lists CPXCPrinter, or at least the event interface, among what it implements.

Finalize does the cleanup that Dispose calls, and it takes the same Monitor lock on `this` that add and remove use. If m_ConnectionPoint is null, nothing was ever advised or the last remove already tore it down, and I skip straight to clearing the fields. Otherwise I Unadvise every sink helper in m_aEventSinkHelpers by its m_dwCookie and then call ReleaseComObject on the connection point. The finally block sets both fields to null, as the last remove does, and exits the monitor. This is teardown of an object that may already be dead, so an exception from Unadvise is caught and dropped rather than thrown out of Dispose.

For the coclass interfaces, CPXCPrinter derives from IPXCPrinter2 and _IPXCPrinterEvents_Event and declares nothing itself. CPXCControlEx derives from IPXCControlEx2. Each gets its GUID and a CoClassAttribute pointing at its class. The missing IPXCControlEx is the subtle one. Managed interface inheritance contributes no vtable slots, and IPXCControlEx2 does not repeat base members. Any member I declared on IPXCControlEx would therefore sit at slots that IPXCControlEx2 callers never reach, so I leave it empty. I give it IPXCControlEx2's IID, because that is the IID the object answers, so a cast to IPXCControlEx still succeeds on QueryInterface.

No COM server is available to a unit test, so the test checks declarations only. It asserts that CPXCPrinter's CoClass is CPXCPrinterClass and CPXCControlEx's is CPXCControlExClass. It also compares the public methods each of IPXCPrinter and IPXCPrinter2 declares itself, in metadata order, as name plus DispId. IPXCPrinter2 must equal IPXCPrinter's list followed by ShowSettings#17, because the runtime binds calls by those slots and ids and any drift would call the wrong method.